The thread runtime can lose messages and hang callers. A caller's thread puts envelopes on a worker's external queue while the worker takes them off, with no shared guard, so envelopes can vanish under load. A synchronous call whose envelope is dropped on overflow blocks forever, because no handler will ever answer it. And when a handler throws after it has already answered its synchronous caller, that caller is never released, so a scenario that should end normally reports Deadlock. All three should behave correctly: nothing lost, no hang on a dropped call, and an answered caller always released.

The external queue derives from Queue<T>. Its Put checks TsmSupervisor.QueueOverflow(Count), enqueues, and updates mMaxQueueSize. Its Dequeue returns null on an empty queue or calls base.Dequeue. Neither takes a lock. The [Synchronization] attribute does not cover a plain Queue<T>, and the two sides run on different threads: the caller's thread puts and the worker dequeues. Concurrent Enqueue and Dequeue can therefore corrupt the queue's internal state and drop items. I plan to wrap both methods in lock(this). Switching to a concurrent queue type would also work, but the class depends on being a Queue<T>: it relies on Count, hides Dequeue with new, and has Snap. A lock is the smallest change that keeps all of that. Put's overflow check reads Count, so it has to sit inside the same lock as the Enqueue.

Put also drops silently on overflow, which is fine for ASyncCall but not for SyncCall. SyncCall marks the envelope WAIT, puts it, and then goes into RendezVousWait. If the envelope never reached the queue, no handler will set READY and notify, so the caller waits forever. Put should return whether it accepted the envelope. SyncCall should then enter the WAITING_RV state, wait, and move to WAITING_RV2 only when the put succeeded. ExclusiveUnlock must run on both paths, or the next caller locks up. mRendezVousThread is still set before the put, and I think a stale value after a drop is harmless, but I want to check that.

The third problem is in the handling loop. Both catch blocks, @S and @Q, only call Tsm.ShowException. If a handler has already set the trigger's RvState to READY and then throws, the normal release further down is probably skipped, so the caller stays in the rendezvous. I'll add a helper on the thread. If oEnvelope.Trigger.RvState is READY, it calls RendezVousNotify and returns IDLE. Otherwise it returns the incoming RvState unchanged. Returning IDLE should keep the loop from notifying a second time, but I need to check how the loop uses RvState after the catch. A handler that fails before READY has not answered, so I leave that case alone. Releasing such a caller would mean faking an answer it never got. That scenario still ends in Deadlock, and that is correct.

The comment on SyncCall says Handle releases the caller. That is no longer accurate, so it should say the worker releases it. The comment on Put should say it returns false on a drop instead of dropping silently.

Tests should pin down three things. First, a putter thread and a dequeuing thread share the queue, the putter stays below the overflow limit, and every put is taken exactly once. Second, a SyncCall on a queue already filled to TsmSupervisor.MaxQueueSize returns within a timeout and leaves the queue at that size. Third, in the existing scenario where the driver fails after Ready, the expected outcome changes from Deadlock to End, with the RV2 and CB_RV2 steps. A second case, with no driver at all, shows that a failure before Ready still reports Deadlock.